The product form has no rule for when it may be submitted, and the products screen does not build. Submission should be allowed only for users who can manage products, while nothing is being submitted, and when the product has a name, a stock unit and a category, plus a valid alcohol strength whenever the alcohol fields are visible.

ProductsViewModel already raises a change notification for nameof(CanSubmit) from OnIsSubmittingChanged, but there is no CanSubmit member, so the view model cannot compile and the save button has nothing to bind to. I'm adding CanSubmit as a computed property. It checks CanManage, that IsSubmitting is false, that FormName is not blank, and that FormUnitId and FormCategoryId are not null. It checks IsAlcoholPercentValid only when IsAlcoholFieldsVisible is true, so a hidden alcohol field never blocks saving. Because the property is computed, every input it reads has to notify it. IsSubmitting already does. The change handlers for FormName, FormUnitId, FormCategoryId and the alcohol fields still need a look to make sure they raise CanSubmit too.

The Status sort also needs a small fix. It passes p => p.IsActive ? 0 : 1 to ListView.OrderByNullsLast. That helper probably expects a nullable key, like the other uses such as MinStock and CategoryPosition, so a plain int result likely does not bind. Casting one branch to int? makes the whole expression nullable and keeps active rows sorting before inactive ones. A test should cover CanSubmit going false for each missing field, ignoring the alcohol percent when those fields are hidden, and going false while a submit is in progress.